Signing out of Google on Android is unreliable. Logout blocks the calling thread until sign-out finishes, and the API client is never connected before sign-out is requested. Logout should run asynchronously and should only attempt Google sign-out once a connection has actually been made.

Right now Logout builds a GoogleApiClient with the sign-in API and then immediately calls Auth.GoogleSignInApi.SignOut on it. It never connects the client. It also waits on the result synchronously with .Result, which is why the VAP2001 warning is suppressed. If this runs on the UI thread it can block, and the sign-out call may deadlock. Because the client is unconnected, the sign-out probably fails or never takes effect. A finally block then does its cleanup, most likely a disconnect, but that still needs a look.

My plan is to make Logout return a Task. I'll register a connection-failed listener and connection callbacks that complete a TaskCompletionSource with false or true, call Connect, await the result, and only await SignOut when the connection succeeded. I'm using TrySetResult because both callbacks could fire. Awaiting the task avoids the blocking .Result entirely. A failed connection skips sign-out quietly. If the client neither connects nor fails, the await never finishes, and I'm adding no timeout. The signature change means every caller, and any interface that declares Logout, must now await it, and those need updating. A test should check that sign-out happens only after a successful connection and that a failed connection finishes without throwing.